Walking toward an object and then clicking somewhere else still fires that object's interaction when the player passes within range of it. Also, an interactable set to lock the player without unlocking at interaction end gives input back anyway. Both should behave as configured.

On arrival, the wasClicked check in InteractableObject only tests the distance to the player against minDistance. The comment says the player is stopped only while this object is still the target, but nothing checks that. So if the player clicks an object and then redirects the walk, passing close by still fires CheckIfLoadScene and the response. I will also require PlayerBehaviour.instance.headingTowards to be this gameObject. For that to work, a click on plain ground has to clear headingTowards in PlayerBehaviour. Otherwise a stale target survives the redirect. The test clicks one spot, redirects, runs until the walk ends, asserts that HasInteractedWithGate stays 0, then resumes the normal flow.

In the response branch, the lockPlayer && unlockOnInteractionEnd case calls DisplayTextAndUnlockPlayer. The lock-but-don't-unlock case falls through to the else branch, which probably unlocks. I will give that combination its own branch that calls plain DisplayText, so input stays locked. The ladder test sets lockPlayer and clears unlockOnInteractionEnd, then asserts inputEnabled is false while the confirmation is pending. SpeakingClikableEvents's unlock path also needs a look alongside this.